GetJSON produces unreliable output. It writes queryParam as the enum's name and leaves it unquoted, which is not valid JSON. It also inserts queryValue verbatim, so a quote or backslash in the value breaks the string. Consumers need well-formed JSON whatever the value contains. The parameter should match the XML form, which already carries it as its integer value.

GetJSON builds its string by plain concatenation. When queryParam is concatenated, C# calls the enum's ToString, so the output holds a bare identifier such as a member name with no quotes. No JSON parser accepts that. queryValue goes between literal quotes with no escaping, so any double quote, backslash or control character in it either ends the string early or produces invalid escapes. The XML builder already writes the parameter as (int)queryParam, and its comment even notes the difference from GetJSON. Casting to int in GetJSON too gives a valid JSON number and makes the two forms agree. I'll update that comment and the doc comment on GetJSON to match.

For the value I could hand-roll a replace chain, but HttpUtility.JavaScriptStringEncode already escapes quotes, backslashes and control characters and returns an empty string for null. That means a null queryValue becomes "", the same empty text that concatenation already produced. The method needs a using System.Web. I still need to check that the project references that assembly. A test should parse GetJSON's output for values that contain quotes, backslashes, newlines and null. It should check that queryValue round-trips and that queryParam equals the enum's integer.